When a sales or purchase ledger card (the Reports LedgerCard or the View LedgerCardBaseCurr) is opened from the Dashboard's ribbon and then left with its Exit button, the Dashboard can stay disabled, so the user cannot go on working. The filter hides itself while its card is showing, so the flow is easy to break. Leaving any of these four cards by Exit should always hand back an enabled Dashboard, and a test should catch it if that stops being true.

The flow is a filter dialog, LedgerCardFilterForm, shown with ShowDialog. Its btnOk_Click hides the filter while it shows rptgrdLedgerCard, and the card's barBtnExit_ItemClick is meant to close the card, which in turn lets the filter close. Which card opens depends on GlobalVeriables.ModuleType, ReportType and subReportName, and the From/To customer text boxes choose the range. If the filter or card ends while owned or disabled in the wrong order, the window that launched them stays disabled. For the test I use Company.LeavesDashboardEnabled. It stands up a RibbonForm as the Dashboard, gives it the X input focus so Mono treats it as the active form, runs the job and reports whether the form is enabled afterward. I wrap the job in AnsweringDialogs so message boxes do not block.

I loop over SL and PL and over LedgerCard and LedgerCardBaseCurr, so one test covers all four cards. A failure message names the ledger and the card. I add an SL and a PL account, TLD01, so the filter range finds a record and the card really appears. I assert that Opens<rptgrdLedgerCard> returned true, so a card that silently fails to open cannot count as a pass. At the end I reset ReportType and subReportName so other tests are not affected. If the test fails, the filter's hide/close handling probably still needs a look.